Several docking and pane layout bugs in the toolbar manager need fixing. When the splitter tracker option is turned off, releasing the mouse after dragging a pane splitter leaves the pane holding mouse capture and still in tracking mode. When the pane count is reduced, the stored count goes stale. The pane layout container is not picked up when the host is wired. One computed top edge lands on the wrong side of a bound.

The worst of these is in the mouse-up handler. When the left button is released while splitterTracking is true, pane.Capture and splitterTracking are cleared only inside the branch for toolbarManager.ToolWindowOptions.EnableSplitterTracker. With the tracker disabled, the pane keeps capture and stays in tracking mode, so later mouse moves probably keep resizing. I want those two resets to happen every time the drag ends. The preview and frame cleanup (ClearDragPreview, clearFrame, dragFrame) stays tied to the tracker, because only the tracker draws them. A test should drag a splitter with the tracker off, release the button, and check that capture is released and that more mouse moves no longer resize.

The other bugs are small. In the branch that rebuilds panes into a shorter array, nCountPanes is never updated to nCount. Code after this if/else chain then works from a stale count, so I set nCountPanes there. In the sngTop calculation, the first item sets sngTop to Bounds.Bottom - 2, but when a later item has a smaller Bottom the code uses + 2. That is inconsistent, so both branches should subtract 2. Finally, the host-wiring code never sets paneLayout, so I assign it from toolbarManager.Panes.Container right after KeyDown is hooked. Other uses of paneLayout still need a check to confirm they expect that container.